After the AVIMark sync reads clients, it keeps CLIENT.V2$ and PHRASE.V2$ open. The practice software then cannot get exclusive access to its own data files. Each sync should release both files once it finishes reading, including when the read fails partway.

The reader declares fs and ps as nullable FileStream variables and opens CLIENT.V2$ and PHRASE.V2$ read-only with FileShare.ReadWrite. It then loops while fs.Position < fs.Length, but nothing ever disposes either stream. The handles stay alive until the finalizer runs. Anything that wants FileShare.None on those files, such as AVIMark itself, is blocked until then. Adding Dispose calls at the end of the method would miss the exception path. I am replacing the declarations with using declarations instead, so both streams close when the scope exits, normally or by throwing. This also removes the needless null initialisation. If opening ps throws, fs is already scoped and still gets closed.

The existing test runs the sync and checks the parsed clients. Right after RunSync returns, it should open each file with FileAccess.ReadWrite and FileShare.None and dispose it. That check fails while a handle is still held, and it pins down the release of both files.